The dance group tests have useful setup helpers: reaching the group module, opening the guild lobby, creating a group and opening My Guild, making unique names, and adding an approved member. They can only be used inside their own test class. We want tests for the group's donations and merit shop, and those tests should reuse these helpers rather than duplicate the setup.

Right now `DanceGroupTests` declares `Groups`, `OpenLobby`, `CreateAndOpen`, `UniqueName` and `Member` as private static. They hold the real setup logic. `CreateAndOpen` enters the world, creates a group in the lobby, opens My Guild and returns the `DanceGroupData`. `Member` builds a raw `OtherPlayer` that applies to the group and is approved by the leader. The new shop and donation test class wants this same setup, through `using static DanceGroupTests`. Private members can't be reached that way, so these need a wider access level.

I'm widening them to internal, not public. That is enough inside the test assembly and keeps them out of any public surface. I'm also not moving them into a shared harness like `GameHarness`, because they depend on group-specific state such as `MyDanceGroupData` and the lobby flow. Keeping them next to the tests that define them is the smaller move. Their bodies don't change, so the existing tests should behave as before. The new tests are what prove the helpers can be reused, for example `CreateAndOpen(UniqueName("Crew"))` followed by the donation and purchase checks. Both classes sit in the "Game" collection, so they probably don't run in parallel against the shared game state.